The main form's code is hard to read because its controls and handlers carry odd prefixes. Controls are `q_dgReports`, `q_tvDeviceList` and `q_ckbFilterDate`, event handlers are `h_dgReports_CellClick` and `h_AppSettings_Click`, and some delegate targets start with `x_`. Other members of the same form, such as `btnMap`, `tabControl1` and `webBrowser1`, use plain names. I want every control, handler and delegate target on the form to follow that plain Windows Forms convention, so the code is consistent and easy to search. Behaviour must not change at all: the grid tooltips, copying, map plotting and date filtering must work exactly as before.

Right now this part of the form refers to the reports grid as `q_dgReports` everywhere. That covers the mouse-leave and mouse-move handlers that hide `tpFull`, `tpCopy` and `tpDisplayOnMap`, the double-click handler that reads coordinates, the full message and the DB id, the copy-to-clipboard click, and cell formatting. The date filter block uses `q_ckbFilterDate`, `q_dtStartDate`, `q_dtEndDate`, `q_btnMapAllTrips` and `q_btnSearch`. Every handler is named with an `h_` prefix. None of this is broken. It just doesn't match the unprefixed members next to it, and the prefixes mean nothing to a reader.

The fix is a straight rename. `q_` comes off control fields, `h_` comes off handler methods, and `x_` comes off delegate targets. The logic stays the same: the same comparisons on `e.ColumnIndex` and `e.RowIndex`, the same 23:59:00 end-of-day filter, the same tooltip placement one cell height down. I could have left the names alone and added comments, or done only the handlers. A partial rename would leave the form with two conventions, which is the problem I'm trying to remove.

There are two places where simply stripping the prefix collides with an existing name. `q_btnSearch` can't become `btnSearch`, because the form already has a `btnSearch` in the device-list header next to `btnMap` and `btnUnSelect`. So the reports search button becomes `btnSearchReports`, and its handler becomes `btnSearchReports_Click`. The same check applies to delegate targets. `x_SetProgressFrmCheck` would collapse onto the existing `SetProgressFrmCheck` delegate field, so the method gets a distinct name, `SetCheckFormProgress`. `x_HideToolTip` and `x_CloseCheckForm` can become `HideToolTip` and `CloseCheckForm`, because their fields are `DHideToolTip` and `dCloseFormCheck`.

This can't be done in one file. The field declarations and instantiations live in the designer code and must change together. The wiring that subscribes handlers, such as the grid's `CellMouseEnter`/`CellMouseLeave` hookups, the `tScheduleChecker.Elapsed` subscription and the delegate constructions, must point at the new method names. Any designer-side `+=` lines referencing `h_` handlers need the same treatment. The other partial files that touch `q_tvDeviceList`, `q_dgReports`, `q_pbMainLogo`, `q_pnlTop` and the loading label and panel also need updating. Resource entries keyed by control name, for images or layout, probably need a look too, because a stale key would silently drop an image rather than fail the build. In `AppSettings_Click` the call to the renamed `databaseCheck_Click` has to follow as well.

A few subtleties are worth preserving exactly. In the leave handler, column 0 still counts as the globe column. `dtStartDate_ValueChanged` still sets `dtEndDate.Value`, which re-enters `dtEndDate_ValueChanged`. That chain only works if both subscriptions are rewired to the renamed methods; if one is missed, the end filter quietly stops following the start date. Likewise, if the `CellFormatting` hookup is missed, the Mono DBNull-to-null image workaround is lost.

For verification, the build itself catches most misses, because any leftover `q_` or `h_` reference will fail to compile. Event wiring in designer strings and resources won't be caught that way, so a manual pass should check the following. Leaving the message, copy and globe columns hides their tooltips. Clicking the copy cell puts the full message on the clipboard and shows "Message Copied". Double-clicking a row plots it. Toggling the date filter enables and disables the two pickers, Map All Trips and the reports search button. Changing the start date pulls the end date along.